The event handlers that drive the tree view, the save dialog, the section drawing and the verification run all reach basic framework calls through holder members whose names say nothing about what they do, and some names are plainly misleading. For example, an image-index assignment on a tree node reads as a filter "include". Anyone reading the node-selection handler cannot tell that it reads a node's parent text and sets the node's image. The goal is call sites whose names state the operation, with no change in behaviour, so the handlers can be reviewed and maintained with confidence.

`ValidateNodeSelection` works in two steps. It first takes the node from the event args and reads its text. It returns early unless the `ItemHolderCA.DefaultItemCAB` comparison against "Tail" reports a difference, so a node whose text matches "Tail" is left alone. Otherwise it goes through eight separate `if` blocks. Each calls `NodeTextEquals`, which takes the node's parent, reads that parent's text and compares it with `translator.TrMsg(key)` through `ItemHolderCA.DefaultItemCAA`. On a match, it calls `FilterSet.Include` with the node and an integer from a `Module1` accessor. What that pair of arguments does is set the node's image index. The name "Include" hides that completely, and `ItemHolderLK`, `ItemHolderJT` and `ItemHolderLL` tell a reader nothing about getting the node, its text and its parent.

The need is readability, not a defect in logic. The same opaque holders also appear in the save routine, the section-drawing code and `RunVerification`. `ItemHolderCA.DefaultItemCAA` there is plainly a string-equality test, `ItemHolderBZ` reads a control's text, `ItemHolderCD` parses a double, and `StyleHolder.DisabledStyle` and `PressedStyle` are cosine and sine. Because these helpers are shared across files, renaming them in one file alone would leave the project half-converted.

I want a single home for these call delegates, with each member named for the operation it performs, such as getting the node, getting its text, getting its parent, setting the image index, and comparing strings for equality or difference. I prefer this to wrapping each site in a private helper inside each form. Private helpers would duplicate the mapping in every file and leave the old holders in place. Inlining the direct framework calls would be another option, but it would change how every call is dispatched, which is more than a naming cleanup should risk. Keeping the `Invoke` shape means each call site changes only in the name it references.

The main risk is semantic drift between an old name and a new one. The replacements for `DefaultItemCAA` and `DefaultItemCAB` must keep exactly the comparison rules the old delegates used. That includes how null or empty strings and case are treated, which still needs a look, because the "Tail" early return and every `NodeTextEquals` check depend on it. I also keep the eight checks as independent `if` blocks rather than an `else if` chain. If two translated keys ever produced the same text, the later assignment wins today, and that should stay true. The `Module1` accessors and their integer arguments stay exactly as they are. Their names are unclear, but they are outside the scope of this rename.

Every other file that references the old holders has to move over at the same time. That covers `ItemHolderCA`, `BZ`, `CD`, `BT`, `BX`, `KU`, `GM`, `GE`, `KX`, `KY`, `NE`, `CY`, `NotificationQueue`, `ImageLoader`, `RecordStore` and `StyleHolder`. The old types should only go once nothing refers to them. The compiler will catch any reference I miss, but it will not catch two old names mapped to the wrong new ones, so each mapping needs checking against its underlying member.

A test should pin the observable behaviour. Selecting a child node whose parent's text matches the translated "Tappa" should get that branch's image index. A node whose own text matches "Tail" should keep its image unchanged. A node under an unrecognised parent should also keep its image unchanged. Similar checks on the save dialog's title, file name and initial directory, and on a parsed diameter in the section drawing, would confirm that the renamed members elsewhere still do the same work.